The search-condition dialog does not line up with the shared base library it uses. Its log calls name severity levels that the library's log-level enumeration probably does not define. When it closes, it reports its result to the owning search form using form-return values that are probably missing too. The sibling print and output dialogs have the same problem with their own spellings. This likely stops the forms from compiling, or at least makes them disagree with the library. I want these forms to use the library's actual log levels and return codes, with each one's meaning kept as it is.

This form logs with clsSysMst.logLevel.INF for events the user sees: load, form closing, the close and restore buttons, and the F12 key. It uses clsSysMst.logLevel.DBG for internal helpers such as setCondition, getSearchCntInfo and closeForm. When it closes, it casts its Owner to LSR010F010 and calls backForm. It passes Enum_FormReturn.Execute when pbExecute is set and Enum_FormReturn.Re_Edit when it is not. The comment there says the owner is always told the outcome, and that an owner of another type throws, which the Catch below handles.

The root problem is naming. Each sibling form spells the levels differently. One uses Info, another TRC, another Debug, and this one uses INF and DBG. The return codes also vary: Execute, Re_Edit, Cancel and CLOSEING. The library's enumerations most likely expose logNML and logDBG for logging. For form results they likely expose OK, RETRY, CANCEL and CLOSE. Those are the names I will switch to, so that every form in this group refers to the same members. I still need to confirm in clsSysMst and frmBase that those exact members exist.

I am mapping by meaning, not by spelling. Info and INF become logNML. DBG and Debug become logDBG. The TRC calls in the print form also become logDBG. The library probably has no separate trace level, and those calls are diagnostic load and button traces, so the debug level is the closest fit. For this form, Execute becomes OK and Re_Edit becomes RETRY. That keeps the two branches distinct: the user either accepted the conditions or went back to edit them. Elsewhere, CLOSEING becomes CLOSE. Cancel to CANCEL is only cosmetic, because VB identifiers are not case-sensitive. I am still making it for consistency.

I considered another approach: adding alias members to the enumerations so the old spellings keep working. I am rejecting it. It would spread several names for one value across the library, and the drift would continue. Making each form use the library's real names keeps the library as the single source of truth.

One edge case needs care. LSR010F010.backForm almost certainly branches on the return value it receives. I still need to check that it tests OK and RETRY, and not something that happened to match the old spelling. If it handles only some members, one of the two close paths could be silently ignored. The TRC-to-logDBG choice also deserves a look at how the log filter treats logDBG, so those traces still appear when debugging is enabled. Logic, messages, and the try and catch structure all stay exactly as they are. Only the enum member references change.

The first check is that the whole project builds with no unresolved enum members. After that, a test should confirm two things. Closing this dialog after executing must make the owner receive OK, and closing it any other way must give RETRY. The print and output dialogs must still report CANCEL or CLOSE to their owners, even when the inner save or cleanup throws. A quick check of the log output should show the user-event messages at the normal level and the helpers at the debug level.